The message-window code mixes up its Hungarian-style prefixes. The two integer constants for the text buffer's width and height carry the string prefix "S". The cursor-blink toggle is a bool, but it carries the integer prefix "i". Anyone reading code that sizes arrays, compares the cursor column to the width, or flips the blink state is pointed to the wrong type. The names should follow the project's prefix convention (I for int constants, b for bools) everywhere they are used, including the other file that handles text commands. Behaviour must stay exactly the same.

At present the window settings declare the text buffer dimensions as private const int, with width 25 and height 5. Their names begin with S, which elsewhere in this class marks strings, for example sテキストバッファ and as文章. The other constants around them, such as I窓ベースＸ, I文字表示時間 and I点滅時間, use I for ints. Among the statics, i点滅スイッチ is declared bool, while its neighbours i点滅カウンタ and bイベント終了フラグ show that i means int and b means bool. Nothing is functionally broken. The names simply describe the types wrongly, and that is the whole problem.

The fix is a pure rename. The width constant becomes Iテキストバッファ幅, the height constant becomes Iテキストバッファ高, and the blink toggle becomes b点滅スイッチ. I could fix the convention the other way by making the toggle an int, but that changes the type to suit the name, and the code uses it only as a true/false flip with a negation. The file consistently puts the type in the prefix, so the names have to change to match the types.

The height constant appears in several places in this file. It sizes the sテキストバッファ array and bounds the clearing loop during initialisation. In Kaigyou it drives the scroll check, the upward shift loop and the index of the last row that gets blanked. It also bounds the loop that draws each buffer row at a 17-pixel pitch. The blink toggle is read and written only in the cursor-blink block of the draw routine. In the other file, the 'C' window-clear case loops over the height constant and the default branch compares i描画カーソルＸ against the width constant to force a line break. Those usages have to be renamed together, or the build fails. Since the constants are private, the other file is probably part of the same partial class, and a project-wide search should confirm no other references remain.

There are no runtime edge cases, because values, types and control flow stay the same. The scroll still triggers when the cursor row reaches or passes the height. The shift loop still runs from 1 up to height minus one, and only the last row is cleared. The line wrap still fires at a cursor column greater than or equal to the width. The blink still flips when the counter exceeds I点滅時間. The only real risk is a missed reference, and the compiler will catch that.

A test should pin down behaviour, not names. Writing more characters than the width into one line should wrap to the next row. Filling past five rows should scroll the buffer up by one and leave the bottom row empty. The 'C' command should clear every row. The prompt should still blink at the same rate. If this project has no automated tests, a manual run through one event script covers these checks.